Exporting a document to the desktop through SaveAsWord or SaveAsExcel always ends with the "已导出到桌面！" confirmation. It appears even when nothing was written, for example when the template is missing or Office cannot fill the document. The user first sees an error and then a message saying the export succeeded. That is contradictory, and it sends people to look for a file that does not exist. The success confirmation should appear only when the file was actually produced. When an export fails, the user should see just the error that explains why.

At present SaveAsWord and SaveAsExcel build a desktop path from the template name and call PrintWord or PrintExcel with it. Each then shows the "已导出到桌面！" message without condition. Both print helpers return void. They handle their own failures in two ways. A missing template shows "文书模板未找到。" and returns early. An exception inside the try is passed to ShowOfficeNotice and swallowed, after which finally closes the documents or workbooks and quits the application. Either way control returns normally to the caller, which cannot tell success from failure. The existing comment in SaveAsExcel even says the message "appears either way", so the confusing behaviour is acknowledged rather than intended.

The smallest honest fix is to have PrintWord and PrintExcel report their outcome. I will change them to return bool. Each early return for a missing template becomes return false. The catch block gets return false after ShowOfficeNotice. A return true goes after the try/finally, so it is reached only when the try body finished. A return inside a catch still runs finally, so Office still gets closed on failure. The two Save methods then show the confirmation only when the call returns true, and the comments get reworded to match.

I considered letting exceptions propagate to the Save methods and catching them there, or checking afterwards whether the desktop file exists. Propagating would duplicate the ShowOfficeNotice handling and change behaviour for the print path, which shares these helpers. A file-exists check is unreliable: an older export with the same name may already be on the desktop, since the destination is just the template name. A boolean result keeps the error reporting where it already lives.

Some failures stay outside this. The comments note that creating the Excel or Word application happens outside the try, so a failure to start Office still reaches the caller as an exception rather than false. I leave that as it is. The Save methods simply won't reach their message in that case, which is correct. The print-only callers that also use these helpers can probably ignore the new return value without change, but I should check each call site. A bool result discarded in C# compiles fine, so nothing else is forced to change.

The tests should pin down that each failure path produces exactly one message. In the missing-template case, the assertion should tighten from First() to Single(), so that a trailing success message would fail the test. The Office-failure test should also call SaveAsExcel. It should assert that the only message shown starts with "打印执法文书，请安装微软完整版Office" and that the desktop folder stays empty. The analogous SaveAsWord case is worth covering too, if the test harness can simulate a Word failure.

One edge case is worth noting. If the try body throws after the file has been written, for instance during a later step, the method now returns false and suppresses the confirmation even though a file exists. That is acceptable, since the user was shown the Office notice explaining the failure.